Several things go wrong around an order. Pasting rows from a spreadsheet drops the last row when it has no trailing line break, and stops at an empty line. Imported files lose parts when a field is empty. The statistics report beams as square metres instead of metres. Hand-assigned purchased items are overwritten whenever the order is recalculated. Result parts do not carry their sheet's material, so they do not match the ordered parts. On Mono, closing an order fails because owned windows are closed and grid layouts saved after it is gone. Each of these should just work.

The paste loop in the order window looks for Environment.NewLine and keeps going only while that index is greater than zero. A last row without a trailing break is never reached. An empty line gives index 0, and that ends the loop early, so every row after it is lost too. Spreadsheets often leave off the final break. My fix is to append a break when the text is not empty and does not already end with one, and to loop while the index is zero or more. Empty lines then reach the row handling, which should count them and report them in a message rather than treat them as the end of the data. I still need to check that the row handling copes with an empty line.

The field reader has a similar off-by-one. It takes a field only when line.IndexOf(sep) is greater than zero, but it cuts the field from num. An empty field at the start puts the separator at num, and the test fails, so the reader falls into the other branch. I still need to check what that branch does with the rest of the line, but the columns probably shift. Testing IndexOf(sep) against num means empty fields such as a blank Structuur or Sub-Assembly are read as empty strings, which is what both import formats need.

The statistics add TotalSurface and WasteSurface times the quantity for every result, beams included. That gives a bar a meaningless area. The cutting plan counts beams in metres, so I want the same here: quantity times MainPart.Length divided by 1000, and waste as that total times WastePercentage over 100. For example, 3 bars of 5400 give 16.2 m. I work out total and waste once, before the find-or-add branch, so the new-entry path and the merge path cannot drift apart. I also store the part type on a new Statistic so the list can show "m." for beams and "m2." for panels. The display code that reads it still needs a look. The percentage calculation after the branch stays as it is.

OptimizeOrder always strips the non-waste vendor items and reloads panels and beams from the item list. That throws away items the user assigned by hand. JobInfo.BlockAutoUpdateItems already records that choice, so I wrap the strip-and-reload in a check of that flag rather than add a new setting. When results are read back, each part gets its position and turn but no material. Taking the material from the sheet it sits on lets FindPart match it to the ordered part.

Closing child windows and saving column settings currently happen in FormClosed. On Mono a closed MDI child is disposed before its FormClosed runs, so both grids and the parent are no longer usable at that point. I move both steps into the FormClosing handler, after the existing cancel prompt. Owned windows close only when the close is not cancelled. The layout save stays inside its try/catch and writes order_column_setup.xml for frmProject_Load. FormClosed keeps only the window-state storage, and the summary comment has to say so.

A test should paste two rows with an empty line between them and no break after the last. It should expect both rows and one message box that gets answered. It should import files with empty leading and middle fields and check that the columns stay in place. It should also check that the statistics list shows the panel total in m2 and the single 5400 bar as 5.40 m.